When reverse mode is on, the log view shows the wrong elapsed time as you scroll. With the scrollbar at the bottom it reports the full time, not zero. The time readout should follow the scroll position in both directions so that reversed logs show correct times.

SetLogTimeLabel treats the scrollbar value as if the log always begins at the top. It shows GetTimeElapsed() * (1 - CurrentValue), so value 1 maps to time zero. In reverse mode the log begins at the bottom instead. A value of 0 should then give zero elapsed time, but the current formula gives the full total. The fix is to pick the factor from Objects.Reverse.isOn: use CurrentValue when reversed and 1 - CurrentValue otherwise. The total after the slash stays GetTimeElapsed() either way. I am choosing this over flipping the scrollbar itself, because only the label is wrong and the scroll behaviour should stay as it is.

I should update the comment so it gives both readings: 60 s at value 0.25 is 00:00:45.000 normally and 00:00:15.000 in reverse. A test should turn ToggleReverse on, play, open the log view, set Scrollbar to 0, and check that TextLogTime begins with 00:00:00.000. The forward case should still give the existing readings.